The Kermit code uses bare numbers for protocol characters: 32 for space when testing and building printable bytes, and 0x01 for the start-of-header byte when checking replies. These should be written with the named protocol constants the code already has. That makes the encoding easier to read and keeps it consistent with the other protocol classes, with no change in behavior.

Today the Kermit code tests each data byte with `temp < 32 || temp == 0x7F` and prefixes `#` for control characters. The char-mapping helper returns `x + 32`, and the reply validator rejects a reply when `rbuf[0] != 0x01`. These numbers are the ASCII space and SOH, and a reader has to recognize them. The project already defines `Kermit_CHAR` with `ASCII_Space` and `SOH`, and I'll use those. Other protocol files, such as the XMODEM and Modbus TCP ones, are moving the same way, toward `XMODEM_CHAR.SOH` and the `MB_TCP_TYPE` enums.

The values must stay identical. I need to confirm that `Kermit_CHAR.ASCII_Space` is 32 and `SOH` is 1. I also need the casts right: `(int)` where the constant is compared to or added to an int, and `(byte)` when comparing to `rbuf[0]`. I'm leaving 0x7F and the trailing 0x0D alone for now, although CR probably deserves a name later. A test should check that bytes below space and 0x7F are still `#`-quoted, that 0..94 still maps to 32..126, and that a reply whose first byte is not SOH still returns `ERR_PACKET`.